The action-choice state routes the player's menu selection with bare numbers (0 through 4). Nothing links those numbers to the buttons the action menu shows, so a reorder of the menu would silently send players to the wrong state. Make the routing readable and keep it tied to the menu's own definition of each action.

Right now Conduct compares context.SelectedAction against literal integers. 0 goes to PLAYERACTIONSTATE, 1 to PLAYERACTIONSTAYSTATE, 3 to PLAYERSPECIALSTATE, 4 to FLEEINGSTATE and 2 to PLAYERACTIONSPLITSTATE. Any other value matches no branch, so the state waits. The meaning of each number lives only in the menu writer's button order. ActionWriter already indexes split as _actions[2] when it hides that button. I'll give ActionWriter named public constants for hit, stay, split, special and flee. ActionWriter will then use ACTION_SPLIT for hiding, and this state will compare against the same names. That leaves one source of truth. I'm not reordering the branches into a switch, and I'm keeping the fall-through-and-wait behaviour exactly as it is.

The special-menu state needs the same treatment against SpecialWriter constants, with BACK returning to the action choice. The dealer logic has a similar magic 1 that means an ace, which Card.Ace should replace. A test should pin each named action to its target state and confirm that an unknown value leaves the state unchanged.